Loading a CSV data set should read values like "5.5" the same way on every machine. On a system using a comma-decimal culture, point decimals in data set files risk being misread or rejected. That corrupts imported results. We need this behaviour covered by a test.

This test already swaps the thread's current culture, saving the old one in xSaved and restoring it in a finally block. Under that culture it checks that StringUtils.StringToDouble accepts "1,5" and that StringInEnUSToFloat rejects "abc". What nothing checks yet is that AOLDataSet.CsvFileToDataSet, the path that reads real data files, parses point decimals regardless of culture. Because no other code file changes with this, I probably only add the check to the test. I should still confirm that CsvFileToDataSet parses with a fixed invariant or en-US format.

Inside the existing culture block, I write a temporary CSV with a header "Case,T" and one row "c1,5.5". I load it with CsvFileToDataSet, passing 1 as its second argument, and assert an empty error string. I delete the file before asserting that m_dicKeyDataPoint[0].m_lstValue[0] is 5.5f. I reuse the culture setup rather than writing a new test.